The CUI setup that builds the "中地CASS" popup menu names its alias collection `sourceMenues`. That name is misspelled and misleading: the collection is the popup's alias list. It should be renamed so readers see its purpose, with no change to the menu itself.

The setup code registers macros for the labeling commands. It then builds a StringCollection holding "ZDCASS" and passes it to CUITools.AddPopMenu along with the group, the title "中地CASS" and the ID "ID_ZDCASS". The variable is called `sourceMenues`, which is misspelled and suggests a list of source menus. What it holds is the alias set for the new popup, which is probably how AddPopMenu uses that argument, though I should check its signature. I'll rename it to `aliases`.

This is a pure rename. The collection's contents, the AddPopMenu call, the null check on acPopup, and the AddMenuItem calls with -1 all stay the same. The variable is local, so nothing else in the file has to change. A matching cleanup is going on in the coordinate-labeling code, which renames `keywords`/`Result1` to `prompts`/`result`. A quick check that the popup still loads with its alias and items is enough.